Level ids are moving from a plain 1, 2, 3 count to chapter-style ids (101, 102, 103, and so on), with star ids built as level id times ten plus the star number (1011, 1012, 1013). The battle rule tests still enter levels 1 and 2 and expect stars 11 to 13, so they no longer match the level data. The battle rule tests should use the new ids throughout: entering, kills, stars, saved progress, the post-battle drama and failure. That way the win, star, drop and save rules stay checked against real level rows.

The tests in BattleRulesTests reach a battle through BattleManager.Instance.EnterDramaBattle with a level id. They walk SheetManager.FoeRush.FindByID_Diff for that id to kill every foe. They then check the success panel, the stars in DataPool.Player.GetLevelData, the diamonds from the first clear, and the saved "Player" pref through CheckLevelIsPassed. All of this uses level 1, with stars 11, 12, 13, and level 2 for the post-battle drama. Once the level rows are keyed 101, 102, 103, those lookups point at rows that probably no longer exist. The foe loops would then run over nothing and the asserts would fail, or pass for the wrong reason.

The cause is the numbering, not the battle rules. The stars still follow the pattern of level times ten plus the rule's index. So level 101's rules become 1011 (passed), 1012 (within 300 s) and 1013 (no hero fallen). When the hero falls and the second hero finishes, only 1011 and 1012 remain. I keep every rule and count as they are and change only the ids. That covers StartLevel1, the two-hero fall case, the trial-avatar case, the switch-order case, the failure case's CheckLevelIsPassed, and the drama test, which now enters and clears 102. The comments move with the ids so they keep telling the truth.

I could keep the tests on 1 and 2 by leaving legacy rows in the sheets. That would hide the real problem, though. The game code assumes ids equal the count of passed levels, and LevelItem does this. It decides a free unlock by comparing m_passedLevels.Count with levelId - 1, and shows the unlockable marker the same way. With ids starting at 101 that comparison is never true. That code has to ask CheckLevelIsPassed(levelId - 1) instead. LevelMapTests has to seed passed levels as 101 + i, with stars (101 + i) * 10 + s + 1, and check MapItem(101..103). StoreTests looks up LevelRewordBox 101. BattleSceneTests gains a level argument on StartBattle. The boss test can then enter level 103, whose own wave table is changjing02_1b. It no longer needs to set GameGlobalInfo.m_scene1 and restore it in a finally.

There are some edge cases. For the first level, levelId - 1 is 100, which is never a passed level. The first level therefore has to be unlocked some other way, and I still need to check that path in LevelItem and FoePointRow.FindByPrevLevel. The first-clear drop is still described as FirstDropItems with 100 diamonds. I assume the 101 row keeps that, and the diamond assert is still a lower bound. The drama after level 102 is still said to be Drama rows 1 and 2, whose first line is "Hold the pass!". Those row ids are not level ids, so they stay as they are. The saved player JSON must come back with 101 as passed, which checks that the new ids survive the save and load round trip.

Other sheet references may also need a look. These include FoePoint drops, reward boxes, and any code that builds "next level" as id plus one or indexes arrays by level id. Those can break quietly with ids above 100.

The tests should pin several things down. The exact star list for 101 in both the clean win and the fallen-hero win. Passed state in memory and in the saved pref. Failure leaving 101 unpassed. The drama holding the success panel back until its lines end, then 102 showing as passed. Together these show that the rules are the same under the new numbering.